Each test class that drives the game through its start program keeps its own copy of the input paths: going online, reaching the world map, entering the first stage, getting past the opening battle messages. Each class also keeps its own run-and-quit wrapper and, in some cases, its own reader for "get" lines. These copies have already started to drift, with different waits and one version that dismisses the store hint. They should live in one shared place next to the process runner. Then a new test can reuse a path, and a timing fix only has to be made once.

Today the shared test helper that starts the player program only offers Run, which takes raw lines, and Value, which returns the first value printed by a "get path" line or null. Everything else sits in the test classes. PostBattleTests and BattleTests each define a ToWorldMap array with the splash tap, the daily bonus claim and two loot closes, using waits of 5. They each build a first-stage path from it with Concat and ToArray. Each also has a private Run that flattens the parts and appends "quit". BattleTests also has a private Values that collects every "get" value in order. PostBattleTests parses the gem values by hand with Split, Where and IndexOf.

WorldMapHubTests has an Online array. Its ToWorldMap uses shorter waits and ends with "key Escape" to dismiss the store hint. It also has a Run with a different signature and a Get that just calls Value.

I want to move all of these into the helper as public static readonly arrays. The world-map paths can't be merged into one, because the two versions really differ. One has waits of 5 and no Escape. The other has waits of 2, 2 and 3 and dismisses the hint that shows once, a second after the popups. So I keep both. The one used by the post-battle and battle tests keeps the name ToWorldMap. The hub's version becomes ToWorldMapHintDismissed, so its name says what it does differently. Both start from a shared Online prefix.

Above those, I chain ToFirstMap (go to the mission map and skip the comic), ToFirstStagePreBattle and IntoBattle. IntoFirstBattle is ToFirstStagePreBattle joined with IntoBattle. That keeps the exact line order the old PostBattleTests array had. This matters because one post-battle test does IntoFirstBattle.Skip(ToWorldMap.Length), so the shared IntoFirstBattle must still begin with exactly ToWorldMap. I also add OpenMailboxRewards for the leaderboard-then-mailbox step that follows a "server reward" line. Its use depends on other test files and still needs a look there.

For composing, I prefer params IEnumerable<string>[] over string[][]. A caller can then pass IntoFirstBattle.Skip(...) or a List without converting it first. Join flattens the parts, Script flattens them and appends "quit", and Play runs the script in a fresh data folder. I keep the name Run for the raw line-level entry point and use Play for the composed one. A class-level Run with different parameters would otherwise clash when tests import the helper with "using static".

Values moves into the helper unchanged, keeping its TrimEnd('\r'). Value becomes FirstOrDefault over Values, which keeps the old result: the first match, or null when nothing matched. One small difference is that the old hand parse in PostBattleTests took the substring after the first '=' plus two characters and did not trim '\r'. Values trims it, which is what int.Parse wants anyway.

The test classes then drop their private copies, add "using static Game.Tests.GameProcess", and call Play. The hub tests switch to ToWorldMapHintDismissed and pass their gets as an array, since Play takes parts rather than loose lines. No test behaviour should change. The existing tests are the check: each path must produce the same line sequence it did before, and the gem assertion should still see the first value and that value plus 11.